Today every tap or key command, and the game start, advances time by two frames of simulated time. That lets the game drift forward between commands, so timers, motion and pickups move more than the player meant. Each command should move the game forward exactly one frame, and any scene it loads should still end up started.

Right now the start-up code and the end of Command both call PlayerLoop.Run(2 / 60f). The summary on Command says this is so that a scene a tap loads has started. The cost is that gameplay advances a fixed two frames per input. I want each input to cost exactly one frame, so I am switching both call sites to PlayerLoop.Frame() and rewording the summary to match. If Frame doesn't already exist in PlayerLoop, I need to add it there.

The reason for the second frame was scene start. Dropping it only works if the loop itself makes a scene loaded during a frame start and run within that same frame, or at least become visible before the next command prints the screen. That is probably a change in the PlayerLoop scene-loading code, and I still need to check it. A test should tap a button that loads a scene, such as Garage, and check that the new scene's texts show up right away. A second test should check that one command moves a timed value forward by exactly one frame's worth.